In the waiting room, a master client who only moderates (does not play) still gets a Ready button instead of only the force start option. Also, the game starts when too few players remain. For example, one player leaves after the others are ready, and the room starts anyway. Moderators should see only force start, and the room should stay in the waiting scene until the minimum player count is met again.

Today the WaitingRoom update starts the level when `allready || _waitingTimer < 0`, with no check on `_players.Count`. So if four players join, three mark ready and the fourth leaves, everyone left is ready and the level loads with three. `_enoughPlayersJoined` is set to true once the threshold is reached, but it is probably never reset when the count drops, because the else branch only updates the panel and hides the ready button. I will add `_players.Count >= _minRequiredPlayers` to the start condition and clear `_enoughPlayersJoined` in the else branch. I prefer gating the start itself over relying only on the flag, because a countdown that has already passed zero would otherwise still fire.

For the button, the ready button should be visible when `!PhotonNetwork.IsMasterClient || _isModeratorPlaying`. That way a non-playing master keeps only ForceStartButton. The test pins down both behaviours. With the moderator toggle off, the room shows ForceStartButton and no ReadyButton. After three players ready and the fourth leaves and time passes, the room is still in scene WaitingRoom with PlayerCount "3 / 4".